The two checksum helpers in the LIN decoder are hard to read because their local names say nothing true. The running total is called "inverted" even though it is summed plainly and only inverted at the end. The byte strings are called "fourS", "eightS" and "fourPid" though each holds eight bits. The parameter "index" is really the number of data bytes. Please rename these so the classic and enhanced checksum code reads for what it does. Behaviour must not change at all, because decoded frames and checksum validation depend on these results.

Both `CreateChecksum` overloads work the same way. The classic one takes the first eight characters of the binary data string and converts them to an int. It then loops `index - 1` more times, pulling each next eight-character slice at offset `8 * (i + 1)`. It adds each slice and takes 255 off whenever the total reaches 256 or more. The enhanced overload does the same after first adding the PID to the first data byte, with the same wrap check applied once before the loop. At the end, each one pads the binary string of the total to eight characters and runs `Invert`.

The trouble is purely in the names. The accumulator is called `inverted`, yet nothing is inverted until the final `Invert(ret)` call, and the comments already say the sum is computed non-inverted. A reader could easily think the arithmetic happens on already-flipped bits. `fourS` and `eightS` suggest four- and eight-bit fields, but both hold one eight-bit byte. `fourPid` holds the whole PID string. `index` is not an index into anything; the loop bound `index - 1` only makes sense if it counts data bytes, with the first byte read before the loop.

So I'll rename `inverted` to `sum`, `index` to `byteCount`, `fourS` to `dataByte`, `eightS` to `nextByte` in the classic overload, and `fourPid` to `pidByte`. I'll also fix the `<param>` tag on the classic overload so the doc comment matches the new parameter name. I considered tidying more, such as dropping the needless `string.Empty` initialisations, declaring locals at first use, or folding the two overloads into one by treating the PID as an optional leading byte. Each of those risks a behavioural slip in code that validates frames, and merging would touch both call sites. Keeping the change to names only means it can be checked by reading alone.

Nothing about edge cases moves. The `>= 256` test and the `-= 255` end-around carry stay exactly as they are. The `PadLeft(8, '0')` stays, so results still compare as text against the decoded eight-bit checksum field. Substring offsets are unchanged, so a data string shorter than `8 * byteCount` still throws as it would today. A `byteCount` of 1 still skips the loop.

Callers pass the argument by position, probably, so renaming the parameter shouldn't break them. If anything calls with a named argument `index:`, it would need updating, and I should search for that. Since these methods are private, the search stays within the class. The names are not part of any public surface.

A test should pin the outputs so the rename provably changes nothing. For the classic overload, two bytes 0xF0 and 0x20 should sum to 17. It should come back as the inverted eight-character form of `00010001`. For the enhanced overload, a PID plus data that crosses 256 on the first addition should exercise the pre-loop wrap. A single-byte case should cover the empty loop. Each expected string should be exactly eight characters.